In the MLR run code, one boolean does all the work of recording that a negative spectrum value has appeared. It is set, reset and tested for the calibration spectra, the test set and the repeatability set, and its only name is a generic "flag". Anyone reading or changing this code must trace every assignment to learn what it means. I want the variable renamed so its purpose is clear at every use, with the comment that mentions it updated to match. Run behaviour, messages and dialogs must stay exactly as they are.

The run method declares a local `bool flag = false` near the top, before the method 6 to method 5 remapping. It then uses that one variable in three places. In the calibration loop it goes true when any `l_spect` value is below 0.0, and otherwise the power transform with `MLRSquare` fills `mlrRun.spect`. Later, if it is set, the pretreatment chain is repeated on the raw spectra without the power transform, a dialog appears if `myMLRSquare.IsEnabled`, and the variable goes back to false. The test-set and repeatability-set branches each clear it, set it again while applying the power transform to their own samples, and test it before calling `OnError` and returning.

The problem is only readability. "flag" says nothing about what is being flagged, and the variable is reused across three datasets with resets in between. A reader has to find each `< 0.0` check to see that it always means "a negative spectrum value was found in the data just transformed". The comments in the test-set section already explain resetting "flag", which shows the name needs explaining.

I am renaming it to `negativeValueFound`. It reads naturally in the conditions ("if negativeValueFound") and in the assignments, and it describes the one fact the variable records. I thought about splitting it into three variables, one per dataset, since each phase clears it first anyway. But that changes the shape of the code. The test-set branch also has a subtle point: under every method except Norris (`MLRMethod != 5`) the value is cleared again before the error check, so a negative test value only stops the run under Norris. Separate variables would risk changing that, and a behaviour change does not belong in a naming cleanup. A pure rename keeps every set, reset and test exactly where it is.

Nothing else in the logic changes. Every assignment, including the reset right after `mlrRun.nw = this.spc.nw` and the ones at the start of the test and repeatability branches, keeps its place and value. Both `OnError` messages and the "Negative spectrum value" dialog text stay word for word. The comment in the test-set section that names the variable needs the new name so it doesn't point to something that no longer exists. The repeatability comment speaks of "the flag" in a general sense and still reads correctly, so I can leave it alone. Because this is a method-local, no other file refers to it, but I'll rebuild to make sure no use was missed.

One edge case is worth noting, though the rename does not touch it. When a value is negative, the matching entry of `spect`, `l_tspec` or `l_rspec` is simply not written, so it keeps whatever it held before. The rename must not change this in either direction, and the rename leaves it as it is.

For testing, the existing behaviour is what needs pinning. Calibration data with a negative value should still trigger the repeat without the power transform, and still show the dialog only when the power control is enabled. A test set with a negative value should still end the run with the test-set error under method 5 (and so under method 6) and continue under other methods. A repeatability set with a negative value should still end the run with its error. A clean build with no remaining references to the old name confirms the rename is complete.